Each test run leaves "freekick-prefs" temporary folders behind, because tests that restart the game make their own player prefs folders and nothing ever deletes them. Each test's prefs folders should be removed when it ends, and the high score restart test should still check persistence.

Right now ATargetGameScoreIsOnHighScoresAfterARestart calls Directory.CreateTempSubdirectory itself and passes that path to Play.NewScene twice. It then clicks through Play, Target and InstructionsSkipLeft by hand. Play is gaining a list of the folders it creates and a hook that deletes them after each test. A folder the test makes on its own is not in that list, so it would never be cleaned up. I want the first start to go through the tracked path instead. KickSetup.StartFromThePlayMenu("Target") covers the same menu clicks. It probably starts through the parameterless Play.NewScene, and I should confirm that, because the cleanup depends on it.

For the restart, I pass PlayerPrefs.Folder, which the first start set. The second scene then reads the same prefs. Because that overload does not add to the list, the folder is tracked once and deleted once, recursively. MenuTests needs the same change, and the System.IO using here is no longer needed. The test should still find the 40-point Target score on High Scores after the restart. A run should leave no prefs folders behind.